Two test names in the mobile import tests still start with a "J20_" prefix, while the rest of the suite does not use one. The prefix adds no meaning and makes test output harder to read. The names should describe only the behaviour under test.

Two tests in Import.Tests carry a "J20_" prefix: the one checking that mobile devices are saved except those of an unsupported type, and the one checking that a file that is not well formed goes to "UnSuccess". What "J20" refers to is unclear, and it tells the reader nothing about what is being tested. The rest of each name already reads as a sentence, so I simply drop the prefix.

The test bodies, the Drop calls and the expected "Success" and "UnSuccess" strings stay exactly as they are, so behaviour does not change. Because xUnit finds tests by the [Fact] attribute and not by name, the rename cannot break discovery. I should still search the project for any references to the old names, such as filters, scripts or other files that rely on the "J20_" prefix, and update those too. No new test is needed beyond confirming that both renamed tests still run and pass.